On Linux, the direction optimiser's default-settings file is written as OTM/DEFAULT.OTM, while the form that loads it reads otm/default.otm. Because Linux file names are case-sensitive, saved defaults are never picked up there. The writer should use the lowercase path the reader uses.

The optimiser's save path currently writes to c:\teltano\agrocad\config\OTM\DEFAULT.OTM. A nearby comment says Windows treats that as the same file Form2_Load reads as default.otm. That only holds on a case-insensitive file system. On Linux the upper-case folder and name make a separate file, so the defaults written there are not the ones read back. I could make the reader look under both spellings, or search case-insensitively. The simpler fix is to make the writer use the lowercase spelling the reader already uses, so there is one canonical path. Windows behaviour stays the same because case is ignored there. The comment about case-insensitivity probably needs rewording now that the spellings match.

The test DirectionOptimiser_TableGraphAndDefaults creates the config directory and checks that the saved file starts with "5;". It should create config/otm and read config/otm/default.otm, matching what the code writes on Linux. Any other place that reads or writes this file under the upper-case name still needs a look.